Editing or saving a shared view configuration is controlled by one broad permission, CanModifyClientSharedPreferences, which also covers other shared-preference rights. Administrators need to grant shared-view editing on its own, without handing out unrelated rights. These view-model checks should follow the finer-grained view permission.

In this view model, two checks decide whether a view configuration can be acted on. One returns false for a default view that allows neither column setup nor sorting setup. The other returns false for temporary views and for views that are default and not shared. Past those early exits, both allow non-shared views and require CanModifyClientSharedPreferences for shared ones. That single flag is too coarse. The other view and perspective code is moving to specific permissions at the same time, such as CapabilitySaveView, ManageSharedViewConfig and ChangeSharedPerspective. So here I swap only the permission in both shared-view checks to ModifySharedViews.

I leave every condition and early exit as it is. Private views must stay editable for everyone, and only the shared case should tighten or loosen. ModifySharedViews has to exist in the Permission enum and be mapped in UserPermissions, which still needs a check. A test should confirm three things. A shared view is blocked without ModifySharedViews. It is allowed with ModifySharedViews even when CanModifyClientSharedPreferences is missing. Non-shared views are unaffected.